Text on Tesseract-recognised pages goes missing when the hOCR output is loaded. Tesseract writes some text lines as captions, headers or floating text rather than ordinary lines, and those lines are skipped. As a result, zonal OCR and field extraction never see that text, for example a large heading. Every line of text Tesseract outputs should be loaded.

Both hOCR loaders, the first one in the class and LoadFromText, split the hOCR string case-insensitively on "<span class='ocr_line". They skip element 0 and treat every later element as one line, appending it to PageLines. Tesseract also writes line spans with the classes ocr_caption, ocr_header and ocr_textfloat. Those never start a split element, so their words end up inside the previous line's element or are lost. Big text such as a title line is the usual case.

I could add more split strings, but the simplest fix is to split on the shared prefix "<span class='ocr_". Word spans are "ocrx_word", so they do not match. Paragraphs and areas are probably written as p and div, not span. I still need to check that the per-element parsing does not rely on the text right after the split point being "line'", and that it reads the bbox and words the same way for every line class. A test should load hOCR that contains a header or caption line and assert that its text reaches PageLines. Both loaders need the same change.